Finishing a level can take money away from the player. In the timed level-complete panel, going over a level's time limit charges a penalty based on the whole elapsed time. A slow enough finish makes the penalty larger than the level's base reward, so the payout goes negative: the panel shows a negative figure and the saved total drops. The collision-based panel has the same problem with many collisions. A finished level should pay zero at worst, never a negative amount, in every reward band, with the on-screen figure and the saved total agreeing.

In the timed panel, each level band has its own branch. When `GameManager.Instance.timerCounter` exceeds `levelWiseTime[LevelNo - 1]`, the branch sets `earnedMoney` to the truncated product of that band's `cutMoneyN` and the timer. It then shows `MoneyN - earnedMoney` in `earnedMoneyText`, stores the same value in `FinalMoney`, and adds `FinalMoney` to the "TotalEarnedMoney" PlayerPrefs key. Nothing puts an upper bound on `earnedMoney`. The comment's own example, 250 seconds in band one paying 100 - 75 = 25, implies a rate of about 0.3 per second against a base of 100. So past roughly 333 seconds the deduction exceeds the base, and `FinalMoney` goes negative and is added straight into the saved total.

The cause is simply the missing upper bound on the deduction. The fix I want is a floor of zero on the payout. I considered three places to put it. Clamping `FinalMoney` with a `Mathf.Max(0, …)` would protect the saved total, but the text is built separately from `MoneyN - earnedMoney` and would still show a negative number. Clamping only at the PlayerPrefs write has the same problem. Capping `earnedMoney` itself at `MoneyN` with `Mathf.Min` feeds both the display and `FinalMoney` from one corrected value, so they cannot disagree. Unity's `Mathf.Min` has an int overload, so the types stay as they are, and the cap applies after the existing `(int)` truncation.

The change is mechanical across all six bands: `cutMoney1`…`cutMoney6` paired with `Money1`…`Money6`. I have to be careful that each branch caps against its own band's base, not a neighbour's. The explanatory comment in band one currently says the result goes negative past about 333 seconds. It should now say that from about that point the level pays nothing. I am only adding the floor. How the penalty is computed, from the whole elapsed time rather than the overrun, stays as it is in this work.

The sibling collision-based panel has the identical shape. There `earnedMoney` is `cutMoneyN * totalCollision`, with no cast, and its comment's example (level 7, 3 collisions paying 200 - 20*3 = 140) implies the payout hits zero at 10 collisions and would go negative after that. It gets the same `Mathf.Min(…, MoneyN)` cap in every band, and its comment gets updated to match. Other places that read or spend "TotalEarnedMoney" probably assumed it only grows, but I still need a look at whether anything else writes negative amounts into it.

For edge cases, because of truncation the zero point is not exactly at base divided by rate. With the implied band-one rate, 333 seconds gives a deduction of 99 and still pays 1, and a slightly later time gives 100 and pays 0. The cap also means the displayed figure becomes exactly "0" rather than a negative string. The in-time path is untouched, since the cap lives only inside the over-limit branch.

A test should pin down, per band, that a time well past the limit yields `FinalMoney` of 0 and leaves "TotalEarnedMoney" unchanged. It should check that the comment's example case (250 seconds, band one) still pays 25, and that the text and `FinalMoney` always match. For the collision panel: 3 collisions at level 7 pays 140, 10 pays 0, and 11 still pays 0.